Saved cubes need their table of coupled strings (identity metadata, URIs, GUIDs) stored alongside the sections that refer to it by key. The table is only known once everything else has been written. Loading and merging should therefore find and read it before any section tries to resolve a key. Otherwise keys cannot be turned back into strings.

Right now the constructor walks the layers with QueryToNextLayer and skips every one with GoToIndependentEndTAG. MergeStream just calls ReadHead and goes on. Nothing reads a string table. The save side gives out keys while the sections are written, so the table can only be written after mainSection is disposed, as the last section before the end byte. A reader that resolves keys as it goes would then meet the keys before their values. Rather than buffering the sections or moving the table to the front, I read the table first.

In the constructor's layer scan, I call ReadStrings when lTyp is Strings and keep skipping everything else. MergeStream gets the same pre-pass, then calls ReadHead again for the normal read. Whether that second ReadHead works depends on the reader being back at the start of the stream by then, which I still need to check. A test should save a cube that has coupled strings, then load and merge it. It should check the values round-trip, and that an empty table reads back as empty.